In the control-unit configuration code, the local variables that hold the typed configuration loaders and savers are named _Conf, in the Load switch branches and in both Save overloads. The name looks like a private field and sits right next to the Conf property, so Conf and _Conf.Conf are easy to confuse when reading or reviewing the code. These locals should get a clear, conventional local name. Behaviour must not change: versions still load, V2 still converts to V3, and saves work exactly as they do now.

Right now the V2 branch of the version switch, which is also the default case, creates a ConfigurationModelV2 called _Conf. It loads the file a second time through that object and then passes _Conf.Conf into ConfigurationModelV3.Convert_V2ToV3 to fill the Conf property. The V3 branch creates a ConfigurationModelV3 that is also called _Conf and assigns _Conf.Conf to Conf. Save(path) wraps Conf as ConfigurationV3 in a model named _Conf, and Save(ConfigurationV3) does the same with UNITPRO_XAF. With a leading underscore the locals read like fields, and lines such as Conf = _Conf.Conf hide which object is which.

I'm renaming every one of these locals to configurationModel. The name says what the object is, a typed configuration model, and it is different from Conf, the configuration data it carries. I'm not looking for a shorter rename or a restructure of the switch. Each case block has its own braces, so using the same name in the V2 and V3 branches causes no clash, which is already true for _Conf today. lCMV3 keeps its name so the change stays limited to the confusing identifier.

Nothing else has to change. These are method-local variables, so no callers reference them. The comments about the second parse and about a non-V3 Conf turning into null still hold as written. Behaviour is the same, so the existing tests should be enough: loading a V2 file gives a converted V3 Conf, loading a V3 file gives its Conf back, and Save returns false when Conf is not a ConfigurationV3.